Two routines in this file compare parent-list ids against row column names, and both use a boolean called only `flag`. In one routine it means a column belongs to a parent element. In the other it means a row has a column for a given parent id. A local named `id` also holds a whole element, not an id string. This makes the matching logic hard to follow. The locals should be renamed to say what they mean, with no change in behaviour.

The first routine takes a column `f` from `firstRow`. It loops over `parentList` and sets `flag` to true when the column name starts with a non-empty parent id. That decides whether the `_inc` suffix handling runs. A local named `id` holds the `PMVisibleElement` itself, and `lId` holds its id string. That is confusing, because in the second routine `id` is a string. The second routine takes each parent id and checks that `firstRow` has some column whose name starts with that id, then resets `flag` and checks `secondRow` the same way. If either check fails, it returns false. The trouble is only naming: `flag` says nothing about which question is being asked.

I'll rename `flag` to `isParentColumn` in the first routine and to `hasParentColumn` in the second. I'll rename the element local `id` to `parentElement`. In the second routine I keep a single variable that is reset between the two row checks, not splitting it into two. That keeps the control flow the same and means only names change. I'm following the naming cleanup going on elsewhere, where similar `flag`, `obj` and `num` locals get descriptive names.

Since this is a pure rename, nothing should change. The prefix comparisons, the skip of null or empty ids in the first loop, the `_inc` check and the early returns all stay as they are. I need to make sure each renamed use within the routines is updated and that the new names don't shadow anything. Existing tests covering parent-column matching and the row-compatibility result should pass without change.